The profiler reads its high-resolution timer by calling into kernel32.dll. On any platform without that library, timing fails. The profiler should work on every platform .NET runs on, and existing callers should keep the same method names and the same results.

Right now QueryPerformanceFrequency and QueryPerformanceCounter are P/Invoke declarations into kernel32.dll. On a non-Windows runtime, the first call fails because the library cannot be loaded, so whatever uses __frequency and the counter breaks. System.Diagnostics.Stopwatch already wraps the same counter on Windows and picks the right source on other platforms. Frequency and GetTimestamp are the exact equivalents. I could rewrite every caller to use Stopwatch directly. Instead I'm keeping the same public static signatures, out parameter included, and having them always return true. That way the call sites and the __frequency setup stay untouched. The tick units still pair correctly, because both values come from Stopwatch.

DeviceWorker2 declares the same two imports and gets the same treatment, so the two files stay consistent. Any other kernel32 imports should still get a look. A test should check that the frequency is positive and that the counter does not go backwards across two reads.